On Linux under Xvfb, the UI tests sometimes fail because WinForms cannot open the X display. Once that happens, every later window test in the process fails too. The tests that open windows and run the inspector should reach the display reliably on every run.

Right now InspectorTests only makes a temp folder in its constructor. Nothing keeps an X connection open. Xvfb resets each time its last client disconnects, which happens after System.Drawing's brief start-up connection and after an inspector run. Any client that connects during that reset is dropped. WinForms opens its display only once per process, so one dropped connection breaks every window test after it. I could add retries inside each test, but the WinForms failure is permanent and retries there would not help. Keeping one connection open means the server never loses its last client and never resets.

So I'll P/Invoke XOpenDisplay from libX11 with a null display name and call it in a shared constructor. That runs before any window or inspector run in this class. It tries up to 50 times with a 100 ms sleep, because the first attempt may land during a reset. I never close the handle on purpose, so it lasts the whole process. Other classes that open forms, such as the licence-gate or import tests, probably gain from this only if InspectorTests gets initialised first. I should check whether the hold belongs in a shared fixture instead. If all 50 attempts fail, the loop just ends and the later window test reports the failure. A test should show that windows still open after an inspector run has finished.